The logging calls in the network protocol code go through methods named `B`, `a` and `A`. From the call site you cannot tell whether a line is routine tracing, a warning or a real error. That makes the protocol code hard to read and easy to get wrong when someone adds a message.

Callers should use descriptively named logging methods whose names state the severity. The same messages must still be written under the same categories and severities. Nothing about connection, login or retry behaviour should change.

The protocol class in the `AdLoading` namespace logs all through its lifecycle. It logs on close, when parsing a response, during the two-phase session login, on retry, in the update loop, when building the session request and when encoding. Every message goes through `GameLog.B`, `GameLog.a` or `GameLog.A`. From the logger's definitions, `B(LogCat, string, context)` writes at `INFO` and `a(string, context)` writes at `WARNING`. That tells me `a` is the warning path and `B` is plain info. The one-argument `A(string)` is used for the harsher cases: `Open` called while not idle, more response lines than commands, and a non-empty last line. I read it as the error path. I still want to check its actual severity before I map it, because the `A(LogCat, string)` overload writes at `INFO`.

The problem is purely one of naming. Nobody can tell from `GameLog.a` versus `GameLog.A` which is the warning and which is the error; the two differ only in letter case. The logger already has a descriptive `Log(LogCat, string, context)` that writes `INFO` exactly like `B`. So the clean fix is to retire the letter-named methods and have callers use severity-named ones: `Log` for info, `LogWarning` for warnings and `Error` for errors.

I considered keeping the letter-named methods as thin aliases so callers need not change. That would leave two names for every severity, and the confusing ones would keep spreading. I would rather remove `B`, `a`, the extra `Debug`/`Trace`/`F` variants and the four-argument `A`, and let the compiler list every caller that still uses them. The four-argument `A(LogCat, string, Exception, context)` becomes a `Log` overload with the same signature shape and the same `INFO` level, so exception-carrying calls keep working.

I need to watch overload resolution. Several other callers pass an explicit trailing `null` context. An example is `AppCore.GameLog.Log(LogCat.NETWORK, "...", null)` in the MMX protocol and in `StateNetworkTransfer`. With three arguments that call must still bind to the `(LogCat, string, Object)` overload. The exception overload takes four arguments, so there is no ambiguity. I also need to confirm that `LogWarning` and `Error` exist in the shapes callers need: `LogWarning(LogCat, string)` in this file, `LogWarning(LogCat, string, null)` in the MMX protocol, `LogWarning(string, null)` in the transfer state, and `Error(string)`. Every one must write at the same severity the old method did. Message text and categories stay exactly as they are, so anything that filters logs by `LogCat.NETWORK` is unaffected.

The rename reaches beyond this file. The MMX protocol, `StateNetworkTransfer` and probably other places call the same methods. The transfer state also uses other unclear names on the logger and device helpers for the device id and device name. Those get readable names at the same time, `GetDeviceId` and `GetDeviceName`. Other files likely change as well, and I'll let the build find them rather than guess.

A test should pin down that severity and category survive the rename. Each former `B` call must come out at `INFO` under `NETWORK`, each former `a` call at `WARNING`, and each former one-argument `A` call at the level `A` produced. A simple check is to drive `ProcessResponse` with an empty buffer, a response with too few columns, and one with a mismatched command name, then assert on the captured level and text. The protocol state transitions around those log lines must stay unchanged: `IDLE` on close, `CONNECTING2` then `CONNECTED` after login, and `RETRYABLE` on connection error.